In ExtendedMethods, DoubleBuffered has to be called as a plain module function, not as `dgv.DoubleBuffered(True)`. FadingForm needs both opacity values on every call, even when the usual fade is wanted. Both helpers should be quicker to call with sensible defaults.

Today DoubleBuffered is an ordinary public Sub in the module. It takes the DataGridView as its first parameter, uses reflection on the grid's type, and also sets AlternatingRowsDefaultCellStyle.BackColor to WhiteSmoke. It can't be called in method style on a grid. Adding the System.Runtime.CompilerServices.Extension attribute fixes that, because the module is a Module and the first parameter is already the target type. Existing calls that pass the grid as an argument should still compile. I use the fully qualified attribute name so I don't need a new Imports at the top.

FadingForm takes frm ByRef plus FromOP and ToOP. Its comment example passes 0 and 100, so the values are in percent. Making FromOP and ToOP Optional, with defaults of 100 and 50, lets a bare FadingForm(frm) fade from full opacity down to half. Explicit calls keep working. Something worth checking is that the loop counts correctly downward when FromOP is greater than ToOP. Other modules are relaxing parameters in the same way, for example SelectorOpciones and DameTabla.